VB scripts do not get the same reference lookup as C# scripts: references given by bare name are only searched for in the runtime folder, its Facades folder and the program's folder when the script is C#. VB scripts that need such references can fail to compile. Separately, when an add-in source file has compile errors, loading it does not report the actual compiler messages. Both languages should compile alike, and a broken add-in should say which line failed and why.

In the compile helper, the /lib switch that adds the runtime directory, its Facades subfolder and AppDomain.CurrentDomain.BaseDirectory is appended to CompilerOptions only when the type is not VB. I see no reason for the VB provider to be treated differently, so I'll drop the condition and always add /lib. That is simpler than keeping a separate VB branch that lists reference paths itself. In the add-in loader, the failure branch runs only when res.Errors.HasErrors. The errors the compiler itself reports sit in res.Data.Errors, the CompilerResults collection, and that check never looks at them. A source file with a syntax error therefore does not reach the branch that copies errors into g.Errors and writes "<source>.CompilerError.txt". I'll widen the condition to include res.Data.Errors.HasErrors. Then I'll turn each CompilerError into an exception whose message has the form "Line {0} : {1}", built from c.Line and c.ErrorText, guarded by a check that res.Data is not Nothing.

For tests, one VB script should declare a Decimal, loop with For Each over an array literal, and return a value. It should compile with no errors and return 27.5. A second test writes a C# add-in with a missing semicolon. LoadAssemblyFromFile should then return no Data, have an error whose Problem starts with "Line 1 : ", and write that same text into the .CompilerError.txt file beside the source.